The file access report gives the wrong description for events that change a file's ownership or rights. Events flagged with ownership and rights changes in Param16 should show readable names in the document, such as "Ownership, Rights". Auditors can then see what kind of access took place.

The file access report reads ET_Events rows. Param16 holds the access flags as tokens in angle brackets. The tokens I need to cover are <OWNERSHIP> and <RIGHTS>, which the system writes when a file's owner or permissions change. The code that turns Param16 into a description probably handles only the more common flags, so these two come out missing or unreadable. The fix is to map each token to a name, Ownership and Rights. When there are several names, join them with a comma and a space, in the order the tokens appear. This should go through the same translation path the other flags use, not a special case in the document writer.

To pin this down, I'll add a test that seeds one access for alice on FS1 and sets Param16 to both tokens. It then asserts that the tab-separated document contains alice followed by "Ownership, Rights" as a whole column. The test uses the default FileAccessConfig.